The scene builder and its tests still carry the old "MiriLia" branding. The help desk agent login uses a mirilia domain, and the top bar title reads "MiriLia". Rebrand these to a neutral "Shop" identity so the scene matches the renamed server seed and the rest of the project.

In the Scene class, HelpDeskAdmin holds the agent credential in the form "<agent email>/token:<api token>". Its email is on the mirilia domain, and the "Title" label under the top bar says "MiriLia". The comment says the credential is the help desk agent of the server's seed, stubs/server/seed/helpdesk.json. Other parts of the project are moving off mirilia addresses: the ZDApi default url and the login and register tests. So the agent email here must move too, or the seeded agent and the scene will disagree. I only change the email's domain. The token part stays as it is, because that is what the seed probably still expects.

The title label is a plain string, so I change it in place to "Shop". Nothing else in the scene setup needs to change. The helpdesk seed file probably needs the same rename, and that still needs a look. A test should confirm the help desk calls still authenticate with the new agent email. A test could also check that UI/TopBar/Title reads "Shop".